When a wall is stretched so its texture repeats and it is made of more than one polygon, sending it behind or bringing it in front of another shape scrambles the order in which its own pieces are drawn. The whole wall should change depth relative to other shapes, but its pieces should keep the order they had among themselves. Otherwise a multi-piece wall can look different just from being reordered. The existing undo/redo test for this area should also confirm that the pieces' order survives both moves.

The two reordering branches walk the area's vertex array in steps of four. For each polygon whose entry in `groupids` matches the selected group, they call `MovePoly(i, group2)`, but `group2` never changes inside the loop. That is harmless for a single-quad shape. With several quads, every one is moved to the same target slot, so each later piece lands on the same side of the earlier ones and the pieces end up out of order, probably reversed. The fix is to advance the target after each move: `group2 += 4` in one branch and `group2 -= 4` in the other, matching the direction that branch moves polygons. Then consecutive pieces fill consecutive slots and keep their relative order. I prefer this to collecting the group's quads and moving them as one block, because it keeps the current loop and `MovePoly` unchanged.

To test it, the existing scenario needs a wall with more than one piece. Placing the first wall from 512,512 to 529.5,513 instead of to 513,513 makes it repeat twice across its area. I also add a helper that reads the private `vertices`, `groupids` and `vert` of the `front[16,16]` area. It builds a string of each matching quad's first corner in draw order.

The test records that string for group 1 and selects the wall with a frame drag around 520.5,512.5. It presses PageDown, checks that `HitGroup` at 512,512 now returns 2 (the other shape is now on top), and checks that the string is unchanged. It then presses PageUp and checks the string again, so both branches are covered.